The comments in the fiscal printer header-update code name the wrong receipt mode. They say CaloscParagonu (or "Calosc") where the code actually checks for TylkoNaglowek. Anyone reading them gets a false picture of when a failed header step aborts and when printing is skipped. The comments should name the mode the code tests.

Every branch in question compares CzesciParagonu against WydrukiFiskalne.CzesciParagonu.TylkoNaglowek. There are three of them. One decides whether a failed "scomm" or "hdrset" aborts. One decides whether a "tz" answer other than "T", "t" or "1" aborts with the non-zero totalizers message. The last one stops after the header step and reports "0 OK" without printing. Yet the comments above these branches say CaloscParagonu, which is the opposite reading for a maintainer. The behaviour itself matches the TylkoNaglowek intent: only in header-only mode does a header failure matter, and nothing is printed there. So the code is right and the comments are wrong.

I only correct the mode name in the comments and leave the conditions untouched. Flipping the conditions to match the comments would make full-receipt runs abort on header problems, which the code deliberately avoids. The printer driver for the other device carries the same comments with "Calosc" and needs the same wording fix. No behaviour changes, so no new test is needed.